Several methods in the parameter editor's main form use local names that say nothing about what they hold: `v`, `temp_dfi`, `ppp`, `node2`, `g2`, `i`, `otherP`, `item2` and `tb`. Some also reuse a name that means something else nearby; `i` is a tree node in one loop and an integer counter in the next method. This makes the tree building, dock window opening, graph cleanup and custom view menu code slow to read and easy to misread during maintenance. Rename these locals and the one parameter to descriptive names, with no change to behaviour.

Today the form works, but many of its locals have throwaway names. `InitListViewParameter` takes its list view as `v` and sets more than a dozen properties and event handlers on it. The branch that opens a dock window holds it in `temp_dfi`. The graph cleanup loop calls each `ParameterPointPairList` `ppp`. The device tree builder calls every child node `node2`, the sibling group check `g2`, and each root node `i`. The group display method copies parameters through `otherP`. The custom view menu builder calls its sub-entries `item2`, and both close handlers cast the view's tag to `tb`. None of these names says what the object is. The reader has to go back to the declaration or the type every time.

The fix is a plain rename to names that match each object's role. `v` becomes `view`, `temp_dfi` becomes `dockWindow`, `ppp` becomes `series`, `node2` becomes `childNode`, `g2` becomes `otherGroup`, the root loop `i` becomes `rootNode`, `otherP` becomes `para`, `item2` becomes `subItem`, and `tb` becomes `menuItem`. I am leaving the logic alone. That includes the `Dock_template` declaration followed by a separate assignment, and the `IsCustomView` parameter's casing. Mixing restructuring into a rename would make it harder to confirm that nothing changed.

The main risk is a clash with a name already in scope, because C# rejects a local that shadows another local in an enclosing scope. In the graph cleanup, `para` is already the outer `KeyValuePair` loop variable, so the inner name has to be something else, hence `series`. In the group display method, `i` remains the integer index, `view` is already used, and `para` has to be free there. I will check the whole method body, not only the loop. In the tree builder, `node` is the device node, so `childNode` must stay distinct from it. The existing `node2` names sit in sibling blocks and a later foreach, and the same layout works for `childNode`. In the menu builder, `item` and `view` already exist, so `subItem` is safe, and it is declared separately in the two `if` branches as before.

There is one rename that can reach outside the file: the parameter of `InitListViewParameter`. A positional call is unaffected. A caller that passes the argument by name as `v:` would stop compiling, so I need to search the project for named-argument uses of this method. Everything else is method-local and cannot affect other files. Reflection or serialization does not look at local variable names, so they carry no such risk.

I also want to keep the existing comments accurate. The note about the `break` after `GraphParaList.Remove` still applies unchanged to `series`. The sorting comment about counting roots that compare lower still describes the `rootNode` loop. The comparison, `string.Compare(..., true) < 0`, and the `AddGroupNode` multi-pass loop with its `search_list.Remove` and `break` must stay exactly as they are.

The change needs no new unit test, because it has no runtime effect. The check is that the project compiles, which catches any shadowing or missed occurrence. A short manual pass should confirm the same behaviour as before. The device tree should still list delegates and groups in the same order with the same icons. Opening a dock window should still register it and add its parameters to the transfer list. Removing parameters should still drop their graph series. The custom view menu should still offer Edit Elements, rename, close and save, and closing a view should still remove its menu entry.